Malformed request bodies are reported inconsistently. A bad gzip body or invalid JSON in the model binder yields a ModelError code, while other input validation yields different codes. Clients should get one uniform invalid-argument error for any bad client input, so they can handle all such failures the same way.

Today the gzip-aware model binder catches InvalidDataException from decompression and JsonException from parsing, and wraps both in EHubException with EHubError.ModelError. The summary comment on BindModelAsync also promises ModelError. Elsewhere, asset validation throws InvalidRequest and metadata validation throws EHubError.Metadata. All of these are faults in what the caller sent, so the split into categories only makes clients branch on codes that mean the same thing. I am collapsing them onto EHubError.InvalidArg. The messages and the inner exceptions stay as they are, so the diagnostics are not lost.

In this binder I only swap the code in the two catch blocks and fix the summary comment so it matches. The asset and metadata validators get the same switch. ModelError, InvalidRequest and Metadata may still be referenced elsewhere, or mapped to HTTP statuses in a filter. That mapping needs a check so InvalidArg comes out with the intended status. Tests should send a corrupt gzip body and a valid gzip body holding invalid JSON, and assert that each yields InvalidArg with its message unchanged.